Two private routines in the Cipher32 class, the word permutation and the block processor, use numbered local names that say nothing about what each value holds. The code comments talk about halves, rounds and a step direction, but none of the names match them. This makes the routines hard to review or check against the comments. I want the locals renamed to say what they hold: the high and low bytes, the intermediate and result bytes, the two block halves, the round counter and its direction. Encryption and decryption must give exactly the same bytes as they do now.

Right now `Permute` splits a 16-bit word into its high byte (`word >> 8`) and its low byte. It then runs four chained lookups in `substitutionTable`. Each lookup XORs a byte with a key byte chosen by `(4 * round + k) % 10` for k from 0 to 3. The first two lookups produce an intermediate pair and the last two produce the pair that becomes the result, high byte first. `ProcessBlock` picks a step of 1 and a start round of 0 when encrypting, and a step of -1 and a start round of 23 when decrypting. It reads the 4-byte block as two big-endian halves and runs 12 passes of two rounds each. Each round updates one half with the permuted other half XORed with the low byte of the round number. At the end it writes the halves out in swapped order.

None of that is wrong. The problem is that it is written with `num` through `num6`. The comments already describe the logic in terms of halves, rounds and counting up or down, and the reader has to map those onto anonymous numbers. In `Permute` that matters most, because each lookup feeds the next one and also XORs in a value from two steps back. It is easy to lose track of which byte goes where.

I'm going to rename only. In `Permute` the locals become `high`, `low`, `nextHigh`, `nextLow`, `resultHigh` and `resultLow`. This matches the Feistel-like structure, where each new byte is paired with the byte it replaces. In `ProcessBlock` the locals become `step`, `round`, `first` and `second`. I could also tidy the redundant `(int)` and `(byte)` casts or pull the repeated lookup into a helper, since the four lines have the same shape. I'm leaving both alone. The `(byte)` truncations are what keep the table index below 256, as the comment notes, and changing casts in a byte-level cipher invites a subtle change in results. A rename with identical expressions is easy to check by eye.

The point to be careful about is order and pairing. In each lookup line, the value being XORed after the table read must be the byte from two positions back. That means `high`, then `low`, then `nextHigh`, then `nextLow`, and the return must still shift the third result byte left by 8 and add the fourth. In the loop, `second` is updated from `first` before `round` advances, then `first` from `second`, and the output still writes `second` before `first`. Decryption depends on that swap. The round constant stays `(byte)round` after each update, exactly as before, so the decrypt path counting down from 23 sees the same constants in reverse.

Nothing else should need to change. The locals are private to these two methods, and the signatures and `substitutionTable` stay as they are. The existing comments now read more naturally against the names, so they can stay. Whether `CipherTransform` or anything else calls these methods in a way that depends on their internals is worth a quick look, but a local rename cannot affect callers.

A test should show that the output has not moved. Encrypt a few fixed 4-byte blocks with a fixed key, capture the results from the current code, and assert that the renamed version produces identical bytes. Include blocks of all zeros and all 0xFF, and a key whose bytes are all different so that any mix-up in key indexing would show. A round-trip test, encrypting and then decrypting back to the input, also guards the swap and the reversed round order.